If the VPN core process dies on its own, or the app exits while connected, the system proxy and firewall kill-switch can stay in place. That leaves the machine pointing at a dead proxy or blocked entirely. Cleanup should happen as reliably as a manual disconnect. A kill switch that fails partway should not be reported as active.

Today IsTunnelHealthyAsync only reports whether _core is alive and the inbound accepts connections. When the core has exited, nothing restores the saved proxy settings. A reconnect, or any API request sent before a reconnect, then goes through a proxy that no longer exists. I will have the health check run DisconnectAsync when it finds _core with HasExited true, so the usual cleanup restores the proxy before anything else runs. The other option was to watch the process's Exited event, but that fires on an arbitrary thread and would race with a connect. The health check is already the point where callers notice the core has died, so the cleanup goes there. On app exit, the App class needs to keep the engine in a field and run the disconnect and DisableKillSwitchAsync on a pool thread with a timeout, because the dispatcher is shutting down.

In EnableKillSwitchAsync, _killSwitchEnabled is set before the netsh calls. If a netsh call throws, the flag still says the kill switch is on. I will set it only after the firewall policy has been applied. A test should check that when netsh is missing, EnableKillSwitchAsync throws and the following DisableKillSwitchAsync call still succeeds.